Several small helpers in the HMI misbehave in ordinary use. A list box with no image list draws nothing for its items. Reading a SEPLink setting from the registry fails for users without write rights under HKLM. Deleting a registry value leaves the key open if the delete fails. sscanf throws when the input has more tokens than the format, and it drops the minus sign from negative numbers, so "-5" is read as 5. Each of these should just work: items drawn as text, settings readable, keys always closed, extra input ignored, and signs kept.

The owner-draw handler of the list box reads `_myImageList.ImageSize` before its try block. With no image list that read throws, and according to the nearby comment the outer catch then skips drawing the item entirely. An image list is an optional extra, so its absence should give a text-only item, not an empty row. I treat a null image list as `Size.Empty` at the point where the size is read. That keeps the rest of the drawing code unchanged, since it already works from `imageSize`. It also avoids wrapping more code in yet another catch.

In the registry helpers, `ReadRegVal` and `GetValueNames` open the SEPLink subkey under LocalMachine with the writable flag set to true, even though they only read. Without write access to that key, `OpenSubKey` throws a security exception instead of opening it, so a plain read fails. Opening these two read-only is the whole fix. The helpers that write or delete keep their writable open. In the delete helper, `rk.DeleteValue(name)` throws when the value is missing, and the key is then never closed. I move `Close` into a finally block rather than checking first whether the value exists. The exception still reaches the caller as it does today, and only the leak goes away.

Both sscanf overloads loop over the input tokens and index the format matches with the same `i`. Input with more tokens than the format runs `mf[i]` off the end. I bound the loop by both counts, so extra input is ignored, and input with fewer tokens leaves the remaining params unchanged, as already happens. The old comment also named input with more tokens than the paramlist as a cause of the index exception. This bound does not cover that case, and it still needs a look.

The second overload matches both strings with `\b\S+\b`. That is right for the format, because it strips the `%` and yields "d". On the input, though, the word-boundary anchors cut a leading "-", so negative numbers lose their sign. I keep the pattern for the format and match the input with plain `\S+`. One side effect is that input tokens now keep any leading or trailing punctuation too. An "S" token will include it, and a numeric token such as "5," may no longer parse. Callers that relied on the stripping probably need a look.

Tests should pin down the following. sscanf with input "-5 3" and format "%d %d" yields -5 and 3. Input with an extra trailing token does not throw, and the params it has no format for stay untouched. Reading a registry value works when only read rights are granted. A failed delete still throws and leaves the key closed. A list box with no image list draws its item text.